The node list's duplicate-removal routines do not shrink the list when every entry is dropped, so stale nodes survive and later code still sees them. Separately, asking for the bounding box of a list that holds only null nodes reports success with meaningless extents. Both should behave sensibly for these degenerate lists, because callers trust the results.

Both compaction loops walk the list with a read index and a write index, copying kept nodes forward. They then trim the tail with RemoveRange from write, but only when write > 0. When no node is kept (probably a list of nothing but nulls, or one where everything is dropped), write ends at zero and the trim is skipped. The whole old content stays in m_nodes even though the method reports the dupes it found. The right guard is whether there is anything to trim, so I compare write against m_nodes.Count. This also avoids a pointless RemoveRange call with a zero count when nothing was removed.

BoundingBox returns false for an empty list. But the min/max loop probably skips null nodes, so a list of only nulls leaves the bounds at their starting values. Those are presumably set so that x0 ends above x1, and the growth and square-leaf logic would then run on an inverted box. After the loop I check for x0 > x1 and return false. In that case the out values have already been written, so I update the comment to say "not touched" applies only to the empty list. Tests should check three things: a list that is all nulls or all dropped ends up empty after each dedupe method; a list where nothing is removed keeps its count; and BoundingBox returns false for an all-null list.